In the character-creation code, the local that holds the animation dictionary name for the creator's intro and idle animations is called `gender`. It actually holds the dictionary string "mp_character_creation@customise@male_a". Because the menu code nearby also deals with gender selection, a reader can easily assume this value varies by gender or controls it. The variable should get a name that says what it holds. The animations must keep playing exactly as they do now. This is part of a wider readability cleanup of unclear local and parameter names.

The method stops the camera shake and sets `sequence` to 0. It then requests the dictionary stored in `gender` and waits with `Script.Wait(0)` each frame until `HAS_ANIM_DICT_LOADED` returns true. After that it queues two animations with ped argument 0: "Intro" through TASK_PLAY_ANIM_ADVANCED at the creator position and rotation, then "Loop" through TASK_PLAY_ANIM with duration -1. Finally it closes the sequence and hands it to the player's character. The string is fixed to the male_a dictionary. Calling it `gender` is misleading because it never carries a gender. The real gender state is `GenderSelection` and the FACE_MALE/FACE_FEMALE labels in `GenderChange`.

I'm renaming it to `animDict` and updating all four uses: the request, the load check, and both task calls. I considered deriving the dictionary from `GenderSelection` so the old name would become true. That would change behaviour, though, and I don't know whether a female customise dictionary is expected here. So this stays a pure rename. The same cleanup also renames vague names in sibling code: `s` becomes `genderLabels`, `num1` becomes `animTimeout`, `index` becomes `sequence`, and the scaleform `slot` parameters become `column`. The shared naming keeps these files consistent.

No literal, flag, blend value or ordering changes, so behaviour is the same. This wait loop has no timeout, unlike the one that throws after 10000 ms. The rename leaves that as it is. A build is the main check that no reference was missed. Beyond that, a manual run should confirm the intro plays at the staging position and the loop follows.